The "Load Report" menu item's click handler in the viewer form has a generic designer name that says nothing about what it does, which makes the form code hard to follow. The handler should be named after the menu item it serves, with behaviour left unchanged.

The `menuFileLoad` item, whose text is "Load Report", has its Click event wired in the designer section to a handler called `menuItem2_Click`. That handler opens an `OpenFileDialog` titled "Select a CR Report to Open..." to pick a report. The name probably dates from before the menu item itself was renamed. It no longer matches any field, so anyone reading the class has to trace the event wiring to learn what the method is for.

I'll rename the method to `menuFileLoad_Click`, which follows the control-name-plus-event pattern the designer uses. I'll also update the `+=` subscription in `InitializeComponent` to match, since the two must stay in sync or the build breaks. The method body stays as it is. The method is private, so other code outside this class shouldn't depend on it, though a quick search for any leftover `menuItem2_Click` references is worthwhile. To check the result, clicking "Load Report" should still open the same file dialog.